The update check always reads the release manifest from the product's fixed update host. That means it cannot be exercised end to end without reaching that host. I want a way to point a view model at a different manifest address, such as a local server in a test. The normal app should keep using the published manifest as it does now.

The MainViewModel constructor already takes optional seams: a settings store, a disk lister, and disk source and target openers. Each defaults when it is null. The update flow fetches the manifest from the UpdateManifestUrl constant, downloads the installer, keeps it only if its SHA-256 matches, and reports every failure through Status. Because the constant is fixed, a test cannot drive the three outcomes: no newer release, a refused digest, and a verified download. I am following the existing pattern and adding an optional updateManifestUrl parameter at the end of the constructor. Existing callers that pass arguments by position or by name are unaffected. The parameter falls back to UpdateManifestUrl and is stored in a readonly field that CheckForUpdatesAsync reads. I prefer this to making the constant a mutable static, since that would leak across tests.

A test should run a loopback HttpListener and swap the manifest body between checks. It needs to cover four cases. An older version reports "You have the newest version." A newer version whose digest does not match is refused and leaves ReadyInstallerPath empty. A matching digest writes the bytes under the settings folder. A body that is not JSON produces a status that starts with "Error: ".